In ImageUploader, the local variable that holds the LocalMessageReceiver is called inputBox. The name reads like a text-entry control, but the object actually receives the auth result message from the browser page. It should be renamed so it says what it is, and behaviour must not change.

Right now the method builds a LocalMessageReceiver from a lowercased, dash-free Guid id, in the global scope and accepting any domain. It wires MessageReceived so that a message of "null" calls onFailure and any other message calls onSuccess. It then calls Listen and navigates the window to auth.html. All of that works. The problem is the name inputBox: in a Silverlight codebase it suggests a UI input box, which misleads anyone reading the flow. I'm renaming it to inbox, a plain word for a place that receives messages.

This is a local variable, so I only need to update it where it is declared, where the handler is attached and where Listen is called. The receiver id, scope, domain and the handler logic stay exactly the same. Nothing outside this method refers to the variable, and no test should see any difference. The existing success and failure paths just need to keep passing.